The service hard-codes its SQL Server login, user name and password included, in more than one place where it reads settings from CheckDB. Changing the server or the credentials currently means rebuilding the code. The connection details should come from the application's configuration so they can be changed without recompiling.

Right now `set_location` builds a `SqlConnection` from a literal string holding the data source, `Initial Catalog = CheckDB`, `Integrated Security=false`, and the `SolrirexUser` user ID and password. `ReadMinutes` in the service class repeats the same literal. I want both of them to read a `SolrirexUser` entry through `ConfigurationManager.ConnectionStrings` and then append `;Initial Catalog = CheckDB`. That way the server and login live in config, and the database name stays where it is used. This means adding `System.Configuration` to the usings. The project probably needs a reference to that assembly, and the app config needs a matching `SolrirexUser` connection string entry. Both still need checking.

While I'm in these methods, the `SqlException` catch blocks return early (`""` or `120`) without closing the connection. I'll close it there before showing or logging the error. There is one edge case: if the config entry is missing, the indexer returns null and accessing `.ConnectionString` on it throws outside the `SqlException` handler. A test should cover both the configured case and the missing-entry case.